Optional microflow parameters can be marked as not required, but there is no way to say what value they take when a caller leaves them out. Modellers need to give such a parameter a default value, written as an expression. It should undo and redo like the other parameter settings, be stored with the model, and be visible to SDK users as "defaultValue".

Today the parameter class keeps its variable type, documentation and required flag in UndoAware fields, which are set up in the constructor. IsRequired reads and writes its field directly. Nothing records what an omitted optional argument should be. I'll add a fourth UndoAware field holding a MicroflowExpression, starting as null, and expose it as DefaultValue next to IsRequired. I'm using an expression rather than a plain string because a default can be more than a literal, and the expression type is probably already parsed and checked elsewhere. Null means "no default". I'm tagging it RetentionType.Optional with Optional = true so models written before this still load without the value. The SDK name is defaultValue. I'll keep the direct setter style that IsRequired uses here, not the UndoManager.PropDo wrapping that ActionActivity uses, so the class stays consistent.

Edge cases: a required parameter that also has a default is not rejected here. Whether it should be is a question for validation, and that still needs a look. Also probably still to check: the property grid, the expression validation context for the default, and how call sites use the value. Tests should pin down that a new parameter has a null default, that set and undo restore the earlier value, and that a model round-trips both with and without a default.